Every style builder in the styles resources carries its own copy of the resource lookup and builds its light/dark theme values by hand. The copies can drift apart, and any fix has to be made in each one. I want one shared way to look up a key and make a theme-dependent value, with today's behaviour unchanged.

Right now, this builder's CreateThemeBinding creates a new AppThemeBinding and fills Light and Dark from its private FindResource. That method searches jsk first, then Application.Current.Resources if an application exists, and throws KeyNotFoundException with "StaticResource not found for key …". The CheckBox, RadioButton and ThemeValue builders repeat the same pattern. The RadioButton one searches __root rather than jsk. I'll delete the private copies and route all theme values through a single helper, AppThemeValue.Binding(light, dark). CreateThemeBinding then returns BindingBase instead of the concrete AppThemeBinding. The remaining FindResource calls have to resolve to one shared lookup, probably on the enclosing partial type. I still need to check that this keeps the local-first order, tolerates a null Application.Current during startup, and throws the same exception. Any caller that relied on the AppThemeBinding return type also needs a look.

In the other generated styles file, I'll put the WinRT exposed-type attribute under #if WINDOWS so it applies only to Windows builds. Tests should pin four things down. Light and dark values must still resolve from the right keys. A local key must override an application key of the same name. A missing key must still throw KeyNotFoundException. A setter value must follow a theme switch without the style being rebuilt.